In the water handling for entities, the locals have unhelpful names: the loop's static entity is called `entity` and the horizontal push is called `num3`. This makes it hard to tell the entity being updated apart from the water tile it is tested against, and hard to see what the push value means. Rename them so the water-current and splash code reads clearly for whoever maintains it next. Behaviour must stay exactly the same: the same currents, the same last-one-wins rule, and the same splash particles.

Two loops walk `this.static_entity` up to `static_entity_len` and test each `ENTITY_TYPE_WATER` entry against the entity `e` being updated. The first runs only when `(e.status & 0x23000) == 0`. It maps water subtype 4 or 5 to -1, 6 or 7 to +1, and everything else to 0. If the value is nonzero and `Entity.areColliding(ref e, ref entity)` holds, it sets `e.drift_vx`, so the last colliding current wins. The second loop, after the cbox is narrowed, emits liquid particles for subtype-0 water that collides. The logic is fine. The trouble is `entity` sitting next to `e`, and `num3`, which says nothing about its role as the horizontal drift velocity.

I'll rename the loop local to `e2`, which pairs with `e` and reads as "the other entity" in the collision call. I'll rename `num3` to `vx`, matching the `drift_vx` it feeds. I considered a longer name like `water`, but `e2` matches the `e`/`e2` pairing the collision calls use. Each loop declares its own local, so both renames stay inside their blocks. The first loop declares `e2` outside the `for`, and the second declares it inside. I'll keep those scopes as they are so nothing shadows or leaks. Nothing outside these blocks refers to either name, so no other code needs to change.

This is a pure rename, so a test should confirm behaviour is unchanged. An entity overlapping a subtype 4 or 6 current gets `drift_vx` of -1 or +1. With overlapping currents, the later index wins. A status bit in 0x23000 leaves drift at 0. Subtype-0 water still produces splash particles.